The sensor interface now uses different names for its enumeration values, and the viewfinder application no longer builds against it. The old axis values for horizontal, vertical and both axes, and the old laser on/off values, are gone. The Ni-based absolute positioning command still uses them, as do its sibling commands. I want the command to build again and to behave exactly as before: the laser goes off while the instrument moves, then comes back on. The move goes to the stored target in Do and to the captured old angles in Undo.

This command stores the sensor, an axis selector, the horizontal and vertical angles read from the sensor's axis data at construction time, and one or two Ni target angles. One constructor targets both axes. The other takes a single axis and only fills the matching Ni value. Do switches the laser off, calls MoveAbsoluteNi, and switches the laser back on. Undo does the same around MoveAbsolute with the saved old angles. Both move helpers pick an overload by axis. They use the two-angle call for the combined axis and the single-axis call, passing the axis, for horizontal or vertical.

The logic is fine. The problem is purely vocabulary. The sensor's enums have new member names, so EPositionAxis.eHzV, eHz and eV no longer resolve, and neither do ELaserMode.eOff and eOn. The fix is to use the current names everywhere this file touches the sensor API: EPositionAxis.Both, Horizontal and Vertical, and ELaserMode.Off. For the "on" state, Point is probably the right value.

I could add a local alias layer or extension constants that keep the old names alive. That would only hide the mismatch and spread two vocabularies through the application. The sibling absolute-move command, the joystick-style axis mover and the controller all need the same treatment anyway. Their EPositionDirection, EPositionFace, ESensorState, EApplicationLock and EPackages references move to the new names too. So I'll rename usages directly and keep each file's structure untouched.

The laser mapping needs the most care. The old enum had a plain on state. The new one has no member with that name, and Point is the candidate that matches "laser dot visible while aiming". I'm assuming Point is the mode the instrument showed before. If the sensor library's other modes differ in meaning, Do and Undo would leave the laser in a different visible state than users expect, so I should check the enum's documentation. The axis mapping is one-to-one. Both replaces the combined Hz/V value in the default constructor and in the first branch of each move helper, which keeps the two-angle overloads on that path. The single-axis constructor still only assigns a Ni value when the axis is Horizontal or Vertical. Passing Both there leaves both Ni targets at their defaults, as before. In the helpers, an axis that matches none of the three branches leaves _SyncResult null, and I'm not changing how that case is handled.

Once this file compiles, I should search the whole project for remaining e-prefixed members of these enums. Several other viewfinder files reference them, and a missed one will fail the build anyway. Semantic renames deserve a second look, particularly in the controller. Its lock check now compares against ESensorState.Ready, and its configuration checks use HeightTracking. Those are not mechanical one-for-one substitutions, so they need their own verification.

A test for this command should pin down the order of calls on a fake sensor. Do should set the laser to Off, issue PositionAbsoluteNi with the right overload for the chosen axis, and then set the laser to Point. Undo should move back to the horizontal and vertical angles read at construction through PositionAbsolute. There should be one case each for Both, Horizontal and Vertical. The Both case checks that the two-angle overload receives the stored Ni Hz and V values. The single-axis cases check that only the selected angle is passed, together with the axis.